When a contact is migrated, its ELIS account number custom field is filled with the driver's license number instead of the actual ELIS account number. The migrated contact ends up with the wrong identifier in that field. That field should carry the contact's own ELIS account number.

In ContactBaseAgent, a list of tuples pairs each custom field name with the input value that fills it. The pair for Custom_Contact_Elis_Acc_Number points at Input.Custom_Contact_DriversLicense_Number, which looks like a copy-paste slip. Every contact therefore gets its driver's license number written into the ELIS account field, and its real ELIS value is dropped. The fix is to map that field to Input.Custom_Contact_Elis_Acc_Number. No new mapping machinery is needed; the tuple shape is already how every other field is wired.

I still need to check whether the driver's license number has its own correct mapping elsewhere in the list, so that fixing this entry doesn't leave it unmapped. A test should build a contact whose ELIS number and license number are different and assert that the ELIS custom field gets the ELIS value. It should also cover the case where the ELIS input is empty.